The image service hides failures. When a load is asked to read a file that is not an image, the error goes to the log, but the caller gets back a response that looks successful, so callers cannot react. Failures need to reach the caller as an error response. Two smaller faults also need fixing. Saving over an existing, longer file leaves stale bytes at the end. The load path also asks the bitmap for a native handle twice.

Two of the service's methods catch Exception, pass e.ToString() to ImageServiceLogging.LogErrorMessage, and then fall out of the catch. The exception is therefore swallowed. I want to keep the logging and rethrow with a bare `throw`, which keeps the stack trace. I am assuming the dispatcher above these methods turns exceptions into Response.Error and Response.Exception, but I still need to check that. The other option is to set the error fields inside each catch. That would copy logic the caller probably already has.

In the load path, GetHbitmap() is stored in hbitmap, and then GetHbitmap() is called a second time for Image.FromBitmap. Each call makes a new GDI handle, so I will pass hbitmap instead. I should also check that the handle is released afterwards. The save path opens the output with FileMode.OpenOrCreate, which leaves the tail of a longer old file in place. FileMode.Create truncates it. For the test, I will write text into a temp file, send Command.Load for it, and assert that Response.Error is true.